Write transactions in the shared database layer do nothing today. Opening one yields no transaction, Execute and the insert, insert-or-replace and update helpers return 0 without touching the database, Commit is empty, and disposing releases nothing. None and its members hand back null, so misuse fails later with a confusing null reference. I want write transactions that begin on the shared connection under the database lock and really run their SQL. A nested write should join its outer transaction. Only the outermost should commit, disposing without a commit should roll back, and using None should fail at once with a clear message.

At present every member of DbWriteTranOps is a placeholder. FirstLevelTran and AddWriteTran return null. Execute, ExecuteInsert, ExecuteInsertOrReplace and ExecuteUpdate return 0, and ExecuteScalar returns default. Commit and TopLevelDispose have empty bodies. The static None returns null. The nested NoWriteOps class returns null from DirectTran, DirectConn, ConnectionInitiator, LockToken, AddReadTran and AddWriteTran. Any caller that writes therefore silently loses its data, and code that touches None blows up far from the cause.

The other pieces are landing at the same time. DbConnInfoAndLock now opens one SqliteConnection, DbConnMember, that every transaction shares. It also has GetReader, which waits for the lock token and begins a deferred transaction. DbReadTranOps gets a constructor over transaction, connection, initiator, parent flag and lock token. IDbReadOps gets ExportMap, and IDbWriteOps gets CorrectionMap, which builds a DbWriteTranOps over a parent's transaction, connection, initiator and lock token. DbSqlText gains SqlArgsForDbDriver, which turns a pair list into named parameters. So the write side should mirror the read side. FirstLevelTran waits for the lock token, begins a transaction on DbConnMember and builds a top-level instance. AddWriteTran goes through CorrectionMap with tranHasParent set to true, so the nested object shares the parent's SqliteTransaction. I prefer this to a savepoint per nesting level or a separate connection per transaction. The lock token already serializes access to the single connection, and joining keeps nested semantics the same as the read side's ExportMap.

Commit returns early when HasParent is set or the transaction is already committed. Otherwise it commits DirectTran and records isCommitted, so only the outermost transaction decides the outcome and a second Commit is harmless. I also add Complete as another name for Commit. TopLevelDispose rolls back if nothing was committed, then disposes the transaction and the lock token, so the next waiter can proceed. The name suggests the base class calls it only for a top-level instance. I still need to check that in DbTranOpsBase, because a nested dispose must not end the shared transaction. ExecuteScalar becomes an override, matching DbReadTranOps, so the base probably declares it. Both Execute and ExecuteScalar go through Dapper with DirectTran passed along.

The insert helpers share a private Insert that takes the verb. It builds quoted table and column names with @name placeholders from ProperColumnsPairList.Create. ExecuteUpdate needs care when a column is both set and matched in the where clause, because plain @name parameters would collide. So the new values bind as @set_<name>. Judging by the call shape, the where pairs' ToDriverArgs merges the prefixed set arguments into one object. I should check that ToDriverArgs takes a prefix and an existing argument object the way I use it.

For None, I return a shared noWriteOps instance, which probably already exists as a field. Its NoWriteOps members throw InvalidOperationException through NoDatabaseError with the message "There is no database behind the None instance.", so the failure surfaces at the call site.

Tests should cover the following:
- A committed top-level write persists.
- Disposing without Commit leaves no trace.
- A nested transaction's Commit does not commit, and disposing the outer without committing rolls back both.
- Calling Commit twice is harmless.
- An update that sets a column also used in its where clause updates the right rows.
- Insert-or-replace replaces an existing row.
- After a write transaction is disposed, another FirstLevelTran or GetReader can obtain the lock token.
- Touching DirectTran on None, or calling AddWriteTran on it, throws InvalidOperationException.